In `PopulateImageFromMetadata`, the two locals that hold the raw GPS coordinate text have names that say nothing about latitude or longitude. You only learn which is which by reading the `ComputeOffsetVector` call at the end of the method. The sibling metadata methods on `MetadataInspector` have the same problem, each with its own unrelated names. I want these locals named after what they actually hold, and named the same way in every one of these methods, so the GPS flow reads clearly. Behaviour must stay exactly as it is, including the debug output.

Right now the method starts with two empty strings, `nodeStringPacked` and `alternateNodeStringPacked`. Each gets filled from a tag description inside the directory loop; one of the tags is `_180_3DVF`, and both tag names are unclear. After the loop, the method checks that both strings are non-empty. Only then does it call `ComputeOffsetVector`, passing the first string next to `iBCObject.jpegGPSLatitudeRef` and the second next to `jpegGPSLongitudeRef`, with refs to `jpegGPSLatitude` and `jpegGPSLongitude`. That argument order is the only evidence of what each local means: the first is latitude text and the second is longitude text. The names point somewhere else entirely, and the nearby comment calls them "packed GPS strings". That hides the pairing.

I'll rename them `latitudeText` and `longitudeText`. The other partial methods are being given the same two names, which keeps the pattern recognisable across files. I'm deliberately not pulling the shared "collect two strings, convert after the loop" logic into a common helper. The methods differ in their tag names and in which converter they call, `ComputeOffsetVector` here and `ConvertGpsToDecimal` elsewhere. Merging them would change structure, not just names, so that belongs in separate work. While I'm in this method, two debug blocks each declare a `path` local that exists only to hold `directory.Name` for one concatenation. I'll inline it. The logged string stays the same.

The rename must not change meaning. Before settling the names, I need to confirm this method has no other local or field named `latitudeText` or `longitudeText` that could shadow or clash with them. The both-non-empty guard stays as it is. If only one coordinate is found, or neither, latitude and longitude keep their previous values, exactly as the comment describes. The conversion still runs after the try block, so values collected before a caught exception are still used. The comment about the "packed" strings probably deserves a wording tweak, but that is optional.

A characterization test should load metadata that includes both coordinate tags and check that `jpegGPSLatitude` and `jpegGPSLongitude` come out the same as before. It should then drop each tag in turn and confirm both fields keep their prior values. With debug on, the logged lines should match their previous text exactly.